When the delete-pictures option (item 12) and the picture-size option (item 13) are both ticked with size index 0 selected, pictures survive if "delete all pictures" is not also ticked. Item 12 should only step aside when item 13 really deletes every picture itself.

Right now the item 12 branch calls DelPics unless item 13 is checked and CmbPicSize.SelectedIndex is 0. That assumes index 0 on item 13 always removes every picture. It only does that when ChDelAllPics is also checked. With ChDelAllPics unchecked, item 12 skips its deletion, item 13 probably does something narrower or nothing, and the pictures stay. The fix is to have item 12 defer only under the full condition: item 13 checked, index 0, and ChDelAllPics checked. Otherwise item 12 runs DelPics. I'll keep the existing Or structure and tighten the inner Not to cover both terms, rather than change item 13's own logic.

For tests, the item 13 picture test should tick 12 and 13 with index 0 and ChDelAllPics off, and expect zero shapes. It should then tick only 13 with ChDelAllPics on, still expect zero shapes, and check that text boxes survive.